The rival tip panel is reused from one rival to the next, but its flower rows keep the state of the previous rival. Flowers lit for an earlier rival stay lit, and the mark icon can stay visible or keep a changed sprite. Each showing should reflect only the current rival.

Right now the flower method only turns on the first `flowernum` children under `nature.GetChild(1)` and never turns any of them off. It turns on the mark at `nature.GetChild(2)` when `flowernum == strong` and never hides it. So when the panel shows a rival with fewer flowers, or one that does not hit `strong`, leftovers from the last showing stay on screen. I will loop over every child under child 1 and set each one active only when `i < flowernum`. This also keeps the loop inside the child count, so an oversized `flowernum` no longer indexes past the end. It just lights them all.

The mark needs the same reset. I will hide it before the `strong` check. The code after that check probably swaps `mark.sprite` in some branch, which still needs a look, so I also restore its default sprite. There may be several `nature` rows, so I keep each mark's original sprite in a dictionary keyed by its `Image`. I record it the first time this method sees the mark, before it touches the sprite. A test should show a rival at or above `strong` and then one below it, and check the flower count, that the mark is hidden, and that its sprite is back to the default.